In this command class, the injected property of type IAnalyzeService is named AnalyseService, with British spelling, while the type is spelled the American way. Rename the property to match its type so the code reads consistently and searches for "Analyze" find it.

The command has an injected property of type IAnalyzeService named AnalyseService. It is used when a family entry is clicked: before the family lookup, this.SendUIEvent receives the service together with familyData.FamilyName. So the click is reported even if the family has since been deleted. The mismatch between the type name and the property name is purely cosmetic. Still, it makes searching awkward and looks like a typo next to the other injected members, such as ViewService.

I rename the property to AnalyzeService and update its single use in the SendUIEvent call, keeping that call in the same place, ahead of the GetElement check. The property is private, which is the default for class members in C#, and injection goes through the [Inject] attribute on the property. So the rename probably has no effect outside this class. I should still check that nothing binds to it by name, for example through reflection. No behaviour changes. A build plus one click on a family entry, to confirm the UI event still fires, is enough.